The Stripe model bindings for the nested BankAccount and Card parameter types, and for their Parcelable creators, use a wordy pattern on every value-returning method. The result is stored in a `__retval` local of a long, fully qualified type and then returned on the next line. This pattern appears in Copy, ToParamMap, CreateFromParcel, NewArray and the nested-map helper. It adds noise and repeats very long type names, which makes the binding harder to read and review. I want these methods to return their results directly, with no change in behaviour, ownership handling or cleanup.

Every value-returning method in this binding does the same thing. It calls into Java through `_members.InstanceMethods`, either `InvokeNonvirtualObjectMethod` or `InvokeAbstractObjectMethod`. It takes the `.Handle` of the result and wraps it with `Java.Lang.Object.GetObject<T>`, `JavaDictionary<...>.FromJniHandle` or `JNIEnv.GetArray`, always passing `JniHandleOwnership.TransferLocalRef`. The wrapped value goes into a `__retval` local declared with the full type, and the next statement returns it. The local serves no purpose: nothing reads or changes it between assignment and return. The nested dictionary type and the interface-qualified `BankAccount` and `Card` types make each declaration very long.

I plan to collapse each assign-then-return pair into a single `return` of the same expression. The wrapping call, the ownership flag and any explicit cast stay exactly as they are. The array cases keep their cast to `Java.Lang.Object[]`, and the object cases keep their generic argument. One alternative is to keep the local but declare it with `var`. That shortens the line but still leaves a pointless temporary, so a direct return is the cleaner option.

The main thing to check is the `try/finally` blocks. In Copy, CreateFromParcel and the nested-map helper, the call happens inside a `try`. The `finally` in Copy and the nested-map helper deletes local references with `JNIEnv.DeleteLocalRef`, and the `finally` in CreateFromParcel and the nested-map helper calls `GC.KeepAlive` on the arguments. Returning from inside `try` still runs `finally` after the return expression is evaluated. The order stays the same: the Java call runs, the result is wrapped and takes over its local reference, and only after that are the argument refs released and the arguments kept alive. The arguments must still be alive during the call, and they are. The returned handle is separate from the argument handles that `finally` deletes, so releasing those cannot affect the wrapper.

Methods without a `finally`, such as ToParamMap and NewArray, behave identically after the change. Null handling also stays the same. Whatever the wrapping helpers do with a null handle, they do now, because the expression is unchanged.

The explanatory comments above each return remain accurate. They describe the call, the dispatch kind and the reference hand-over, and none of them mention the local. This file is the only one that needs editing. The `Card` hunks mirror the `BankAccount` ones, so I will apply the same edit to both nested classes and both creators so they stay consistent.

Tests should cover behaviour, not the rewrite itself. Copy should return a new instance with the given values and leave the receiver unchanged. ToParamMap should return a populated dictionary for both BankAccount and Card. The creators' CreateFromParcel should round-trip an object written with writeToParcel, and NewArray should return an array of the requested size. The nested-map helper should return a dictionary whose values are dictionaries. If possible, a test should also run Copy and the creators many times to confirm that no local references leak, which shows the `finally` cleanup still runs.